The parameter name `objectPosY` on the screen-bounds helpers (`Width`, `Height`, `Left`, `Right`) is misleading. The value is not a Y coordinate: it is subtracted from the camera's x position to get the viewport depth. Callers need an accurate name so they pass the right value and the code reads correctly. Behaviour must not change.

Each of these helpers takes a float called `objectPosY`. `Left` and `Right` subtract it from `Camera.main.transform.position.x` to form the viewport z depth. They return the `.z` of the world point at viewport x of 0 or 1. `Width` and `Height` pass it straight on to `TopLeft`, `TopRight` and `BottomLeft`. The name suggests the caller's Y coordinate, but the maths treats it as a position along the camera's x axis. The summary already says the measurement is "on the plane at the given x". In this game's setup that axis is vertical, so I am renaming the parameter to `height` in all four methods.

This is a rename only, so the return values stay identical. C# callers that pass the argument by position are unaffected. Any caller using a named argument `objectPosY:` would break, so that needs a check. `TopLeft` and the other corner helpers probably carry the same old name and may want the same treatment. A test would confirm that `Left`, `Right`, `Width` and `Height` return the same values as before for a fixed camera.